The unaccounted exempt-purchase figure for period 17 comes out wrong when the current selection covers more than one record or office. The local and inter-state exempt purchase totals are always limited to the current office. The declared exempt purchase amount, on the other hand, follows the report's general filter and reads only a single row's value. The three figures should be taken over the same scope, and the declared amount should be the total of all matching records. That way the excess exempt purchases reported are correct for whatever the user has selected.

This routine works out how much of the declared exempt purchase amount is not covered by recorded exempt purchases. It runs two aggregate queries, IFNULL(sum(nTaxableAmt),0) over tblpurreg and over tblintpur for cGoodsType = 'Exempt' and period '17'. Both hard-code "and nOfficeID = " plus Forms.Program.nOfficeID. The declared figure comes from tbldetailspurreg, which is filtered with WhereString instead, and it selects plain nPurExe. So the subtraction mixes two scopes. Whenever WhereString picks out something other than exactly the current office, the declared side and the recorded side disagree. On top of that, if several detail rows match, ExecuteResult hands back one value, probably whichever row comes first, rather than their total.

I want one filter for all three queries. The detail query already appends WhereString after nReturnID with a separating space, so I use the same form in the two sum queries and drop the explicit nOfficeID condition. This relies on WhereString being either empty or starting with " and ...". It already works that way in the existing query, but I should check where WhereString is built to confirm it covers the office restriction whenever a single office is meant. I also change the detail query to SUM(nPurExe) so several matching rows add up.

One edge case: SUM over no rows gives NULL rather than zero. Per the existing comment, the trailing + "" guards the parse against a null result, so the empty case should still parse. A test should cover three cases: a single office with one details row (no change in result), a selection spanning several offices with exempt purchases in each, and several tbldetailspurreg rows for the same return. In every case the reported excess should equal the summed declared amount minus the summed local and inter-state exempt amounts.